A null cell value currently makes the text-cell writers throw. The exception is logged, and that cell is left out of the CSV row, which can shift the columns after it. A missing value should be written as an empty quoted cell, so every row keeps its shape.

Both text-cell helpers call cellStringValue.Trim() straight away. A null value therefore throws inside the try block, the catch logs it, and nothing is written for that cell, not even the trailing separator from Systems.az.Φ(). That is why the summary comment says a null value "ends up here too". The fix I want is to coalesce null to an empty string before trimming, in both overloads. The rest of the chain (Trim, DoubleQuoted, the separator) then runs as normal. I am not adding null checks in every caller. Coalescing inside the helpers covers all call sites at once, and the catch block stays in place for real failures in quoting or writing.

The doc comment needs updating so it says a null value becomes an empty cell. A test should pass null and check that the output is an empty double-quoted value followed by the separator, with no error logged. It should do this for both overloads, and also confirm that whitespace-only input still trims to an empty cell.